When a C910 circuit set to PipeFreeze control with sensor C assigned is saved to XML and loaded back, sensor C's temperature control mode should come back as external control. Otherwise pipe-freeze circuits behave wrongly after a reload. This behaviour needs a regression test.

The test class already covers a full save/load round trip through XmlIO.SaveToXml and XmlIO.LoadFromXml using SampleDatabase and Find. Nothing checks the PipeFreeze case specifically: a circuit whose ControlMode is ControlModes.PipeFreeze and whose RtdC has an address and number should load with RtdC.TempControlMode equal to RtdControlModes.ExternalControl. The loader probably derives or reads that mode, and a regression could quietly drop it. I'll pin it with a dedicated test instead of adding another field to the generic equality test, so a failure names the exact broken rule.

The test takes circuit (2, 1) from the sample database, which I'm inferring is a C910 from the test's name. It sets PipeFreeze, gives RtdC address 2 and number 3 so the sensor counts as assigned, saves to a temp file, reloads, and asserts the mode. It deletes the temp file afterwards. If the assert fails, the delete is skipped, which is acceptable for a temp file. No production code changes.